The test for the world map button expects the map to fail in its Start state because the quest select prefab (Syuppatu.prefab) is not shipped. Now that the map can get past that point, the test should check the map opening stacked on My Page without expecting any error.

Right now the world map test waits until an error has been logged and the page state is "SubScene". It then asserts that the map's m_fsm is still in "Start" and that the first error mentions QuestSelect.Create. The summary comment and the method name both describe the missing Syuppatu.prefab as expected behaviour. Once that prefab is available, no error should appear, so waiting on Errors.Count > 0 would probably just time out.

I'll drop the error condition from the wait and keep only the "SubScene" state check. I'll also remove the Start-state and QuestSelect.Create assertions, along with the comment, and rename the method so it no longer mentions the prefab. What the test should still pin down is that the map lives in the "WorldMap" scene and has My Page as its parentScene. I won't assert a particular later FSM state, since that would be guessing at behaviour past Start that this test does not set out to cover.